The "x/y/z hours before midnight" local notifications fire at the wrong time. They are meant to go off the configured number of hours before the next local midnight. Instead they fire that many hours after midnight. For example, with x = 2 and a session ending at 21:00, the reminder should arrive at 22:00. Today it arrives at 02:00 the next day. Please make these reminders land before midnight, as their names and settings promise.

In RYLocalNotificationManager, the code first works out lTimeFromSessionEndTime, the span from the session end to the next local midnight. At 21:00 that is 10800 seconds. It then adds lBefor_x_Hour (and the y and z values) to that span. So the delay becomes time-to-midnight plus the hours, which lands after midnight. The variable names, ending in BeforeMidNite, and the setting names make it clear the intent is to subtract. The fix is to use Subtract on the three TimeSpans and to correct the comment so its example reads 10800 - 7200 = 3600. I keep the structure as it is rather than rebuilding it around DateTime arithmetic, because the existing per-notification seconds and the "> 0" guards already fit a subtraction.

Subtraction brings an edge case. If the session ends later than the target time, for example at 23:00 with x = 2, the result is negative. The lSeconds_x_Hour value then carries a negative TotalSeconds, and if the "> 0" checks work as the comment says, that notification is skipped. Dropping it is probably right, since the target hour has already passed. I still need to confirm the scheduling code treats a result of exactly zero the same way. A test should pin down the 21:00 case: x = 2 gives 3600 seconds. It should also show that a session ending after the target hour yields no notification, and that a configured hour of zero or less still yields -1.